In FormShapeUnion, the calls to shared helpers have meaningless names like method_40 on the realtime run manager and method_53 on gclass27_0. A reader can't tell what those calls do at each call site. The helpers need descriptive names across every form that uses them, with no change in behavior, so the union and delete logic is easier to follow and review.

In FormShapeUnion, when the realtime run manager's guard state blocks the apply action, the form calls GetRealtimeRunManager().method_40(). When it merges shapes, it makes each selected shape editable, records its name and then calls gclass27_0.method_53 on it. It calls method_53 again for node shapes found through shapeNameIndexes. Neither name says what happens. The call sites in FormVoronoi, FormSetDirection, FormSetDrop and FormRemoveDeadends point to method_40 showing help and method_53 deleting a shape. The plan is to rename them ShowHelp and DeleteShape throughout the project, not to add wrapper aliases, so only one name stays in use.

This is a rename only. Arguments, call order and the surrounding try/catch stay the same, and method_13, method_0 and gclass27_0 keep their names for now. Other renamed members used elsewhere, such as DeleteObject, OrientLinkShape, AddText and RefreshAllGroups, need the same consistent rename. Any remaining callers should be found by building. A test should confirm that unioning still deletes the source shapes and adds the result, and that the blocked state still shows help without changing anything.